When a key is deleted with DeleteKey and DeleteAll is then called before the next Save, the deleted key survives on the server. DeleteAll should keep deletes that are already queued, so that resetting all data removes every key the user meant to remove.

Right now DeleteAll replaces pendingChanges.deleteKeys with a fresh list built from trackedKeys.Keys. That list may hold keys the user already deleted. DeleteKey probably drops the key from trackedKeys, so the new list leaves it out and its earlier server delete is lost. The server then keeps "gems" after a DeleteAll that should have wiped it. The fix is to append the tracked keys with AddRange instead of replacing the list. Clearing value changes stays correct, and the comment should say that only pending value changes are discarded, not pending deletes. A key that appears both in deleteKeys and in trackedKeys could end up listed twice. I still need to check that the server tolerates a repeated delete, or dedupe the list if it doesn't.

The test should set "gems", save, delete it, call DeleteAll, and save again. It then checks that the server's integers no longer contain "gems".